Every call to PlayAnimNow or QueueAnim on AnimationQueue has to pass a crossfade duration, even though most callers want the same ordinary blend. Callers should be able to give just the animation name and get a sensible default fade, while still being able to override it.

At present PlayAnimNow and QueueAnim both take _fade as a required parameter, followed by an optional _loop that defaults to false. Both hand _name, _fade and _loop straight to Create, so any caller who only cares about the clip name must still spell out a fade value. I will give _fade a default of 0.3f in both methods. That keeps the parameter order and the meaning of explicit arguments unchanged, so existing callers compile and behave as before. It also avoids adding extra overloads that would sit beside the optional _loop.

One edge case is that a caller wanting a loop must still give a fade, because positional order puts _fade first. A named argument avoids that. Callers that repeat the same fade value could probably drop it, which would need a look across the project. A test should check that calling with only a name gives a fade of 0.3, and that explicit values still win.